The tests for the manager's main form cover loading, sorting, adding and deleting handhelds. Nothing covers the online check. That is the button that pings every saved handheld and colours its status tile. So a regression in how reachable and unreachable devices are shown, or in the status-bar warning, would go unnoticed. Please add coverage. One handheld that answers should turn green. One that cannot be reached should turn a distinct red. The status bar should report that not all are online.

The test class already has a Start helper that shows the form and closes any message boxes. The existing load test builds a dsHHIdents list by hand, adds rows with an identifier and an address, and saves it with XmlSettings.CreateXMLFile before calling Start. The new online test needs the same setup with a different list. So I would rather pull that into one helper than copy it. I'll write StartWith, which takes identifier and address pairs as a flat params array, steps through it by two, adds each pair as a row, saves the file and starts. The load test then becomes a single call with the same two handhelds, B and A, in the same order. That keeps its check on sorting intact.

For the online test I need one address that reliably answers and one that reliably fails, without depending on network hardware. The loopback address 127.0.0.1 should answer a ping on any machine. A name under the reserved .invalid top-level domain can never resolve, so handheld.invalid should always fail. I name them A and B so the sorted tile order is known: index 0 is the reachable one and index 1 is the unreachable one.

The test clicks testAllHandheldsOnline_Click through the existing Click helper. It then reads the labels in flpStatusLabels and checks that the first is Color.Green and the second Color.Firebrick. It also checks that toolStripStatusLabel1 reads "One or more IPs are not online.". I should still look at how the form handles a name that fails to resolve. If it throws instead of marking the tile red, the test will expose that. A slow DNS lookup might also make the test take a while, so that is worth watching.